Two options that users set in the Options dialog never take effect. These are the recognition period used while tracking, and the colour information setting for learning and for recognition. The engine keeps its defaults until they are applied. Also, when stepping through learning frames, the status line shows only the frame counter and the description. The "No objects found" / "Found N object(s)" message is lost. Both the settings and the status message should reach the user.

The routine that copies Options.Instance into _engine sets FeatureType, ShapeScalingLevel and ImageRescaleFactor for Learning and for Recognition. It also sets UseTracking for recognition and NumberOfThreads for the engine. It never copies the tracking recognition period or either colour-information flag. The dialog edits them (nudRecPeriod, chbRecUseColorInfo), and the options file probably saves them, yet the engine never sees them. So I add three assignments in the same place, beside their siblings: Learning.UseColorInformation, Recognition.TrackingRecognitionPeriod and Recognition.UseColorInformation. They then follow the same path on startup, after OK, and after Reset.

In the active-image setter, code earlier in the method probably writes a detection message into toolStripStatusLabel1. My formatted "(n / total) description" string then overwrites that label. I read the label's current text and place it between the counter and the description, so the message survives. One edge case: if nothing set the label beforehand, the old text stays in there. I should check that each path into this setter writes the label first, so stale frame text does not pile up.

Tests should check two things. The status line should start with "(1 / 2) No objects found" and later show "(2 / 2) Found 1 object(s)". A changed period and colour flag should reach the engine, survive a restart, and go back to SEEngine defaults after Reset.